Writing a cell value through a cell range can land one column or one row past the range's edge and overwrite a neighbouring cell, such as C1 for range A1:B2. Writes outside the range should fail without touching any cell outside it.

The range's write method rejects a column offset only when it is greater than ColumnCount, and a row offset only when it is greater than RowCount. An offset equal to the count therefore passes and addresses the cell just beyond the last column or row. The comment admits the bound is loose and says it copies GetCellValue. Offsets are zero-based, so the last valid index is ColumnCount minus one. I will make both checks reject anything below zero or at or above the count. There is already an earlier check on each offset, but I cannot see its condition in what I am changing, so I repeat the lower bound here rather than rely on it.

I am not copying the GetCellValue bound. That bound is the bug, and GetCellValue probably has the same off-by-one, so it still needs a look. The test should run a script that writes 'keep' to C1. It then calls SetCellValue with offsets 2 and 0 on range A1:B2, where 2 is probably the column offset. The test asserts that the run fails and C1 still reads 'keep'.